In DedicatedServerPingRequest's hooks, the nested classes for the two async state machines are named d and f. Modders can't tell which one hooks InternalRunAsync and which hooks RunAsync without reading their members. They need names that say what each class targets, matching the naming used for the other hook groups.

Right now DedicatedServerPingRequest's hooks class nests two static classes, d and f, each with a MoveNext event and matching hook_ delegates. d's delegates take _InternalRunAsync_d__5 as self, for example hook_SetStateMachinePrefix. So d targets the InternalRunAsync state machine and f probably targets the RunAsync one. The single letters say none of this. The related lobby hook groups are being renamed to descriptive names, such as GetMembersDataIterator, RequestDataAsyncIterator and DisplayClass60_0, so this file should follow the same scheme.

I'll rename d to InternalRunAsyncIterator and f to RunAsyncIterator. That matches the "<Method>Iterator" pattern used for the state-machine groups elsewhere. I won't use the compiler type names like _InternalRunAsync_d__5, because the other state-machine groups are named after the method instead. The event bodies and the AccessTools targets stay the same, so runtime behaviour doesn't change. This does break source compatibility for any caller still using Hooks.d or Hooks.f, so I still need to search the project for those references and for doc comments that mention them. A compile check of hook subscriptions through the new names is enough verification.